The ClsNews test class has two tests for the news listing and two for the shop feed that build almost the same data and check overlapping things. The numbered job tests (button text, shop feed) sit apart from the broader scenario tests that cover the same methods. This makes it unclear which test pins down which requirement, and it means edits must be made twice. I want one test per job: the news-listing states and filters together with the publish-button text, and the shop feed exclusions together with the shop-name check. No coverage should be lost.

Right now Job7_GetNewsShowsTheButtonText adds two news items for today, one published and one not, calls ClsNews.GetNews with -1, -1, -1 and checks that the Status column reads "กดเพื่องดเผยแพร่" then "กดเพื่อเผยแพร่" by ContentID. A few tests down, GetNews_StatesAndFilters adds those same two items plus an expired one and one in section 2, then checks which ContentIDs each filter returns. The first two items are identical in both tests, so the button-text check can run on the fuller data set without any extra setup.

I'll merge them into one test, Job7_GetNews_StatesFiltersAndButtonText. I'll keep the unfiltered result in a local rsNews and check both the full ID set {1, 2, 3, 4} and the Status text. The full set now has four rows, not two, so I need to order by ContentID and take the first two before reading Status. Items 3 and 4 are published, but item 3 has expired and item 4 ends tomorrow. Their button text is not what Job7 describes, and I don't want this test to assert a wording for them that nobody has specified. The later filter assertions stay as they are.

The shop feed is the same situation. Job8_ShopFeed builds two live items for shop 1 and checks the IDs and that ShopName is "S01:Siam" on each. ShopFeed_LeavesOutWhatIsNotLiveForTheShop builds a long list of things that must be excluded (future start, already ended, other shop, a deleted category) and expects only item 8. The better home for the shop-name assertion is the exclusion test, since it proves the name is attached to what actually survives the filtering. To keep Job8's second positive case, I'll add item 9 to that test, starting today with no end date and passing the same trailing 2 argument the old Job8 used on its second item. What that argument controls in AddNews is unclear from these lines and needs a look at the helper. Either way, the test will check that such an item still appears for shop 1. The expected IDs become {8, 9}, and both rows should read "S01:Siam".

An alternative would be to leave the old tests and only rename, but then two tests with nearly identical setup would still fail together on the same regression, and the numbered jobs would still not map to one test each. Deleting the old job tests outright would lose the Status text and ShopName checks, which the scenario tests don't make. Merging keeps every assertion.

There are some edge cases. Item 8 ends today and item 9 has no end, so the feed's end-date comparison must treat today as still live. The existing expectation of 8 already depends on that. The earlier Job8 used Yesterday to Tomorrow for its dated item. That range is now covered implicitly by items that are inside their window, not by its own row. Adding item 9 must not break the newest-ten or other feed tests, but those build their own data per test, so they should be unaffected. Job9_Staff and the GetShop test don't change. I'm only moving them after the feed test so the file reads in job order.

What the merged tests must pin down is this: GetNews with no filters returns all four items; the published item shows the withdraw wording and the unpublished item shows the publish wording; each status filter returns exactly its IDs. The shop feed for shop 1 must return only 8 and 9, each labelled "S01:Siam". I'll run the class to confirm that item 9 is accepted by the helper and lands in the feed.